The LED temperature calculations in the console code contain small bits of noise that make them harder to read and review. The `Scale_Factor` in two places is declared as a double but given a float-suffixed literal. Two of the temperature terms, `T385` and `T405`, end in a division by one that does nothing. Readers reasonably wonder whether these are deliberate or hide a mistake. I want both spots tidied so each expression says only what it computes. The computed temperatures must not change at all, because downstream behaviour depends on them.

In two methods, `Scale_Factor` is a double local set from the literal 4.0f. The float is converted to double when it is assigned. Since 4.0 is exactly representable in both types, the stored value is identical either way. The suffix is only misleading: it hints at single precision where none is meant. Writing 4.0 states the intent directly and keeps every use of `Scale_Factor` numerically the same. I fix both occurrences together so the two methods stay consistent.

In the second method, `T385` and `T405` each add `k365 * MapVol * b_DI * (mBlue + 1) / 1` to `Temp / 10.0` when `isLedOn` is true, and 0 otherwise. Dividing a double by the integer 1 is an exact identity, so dropping it cannot change any result, including for zero or large `mBlue`. Afterwards the two lines match the shape of `T365`, `T415` and `T380`, which already have no divisor. I considered replacing the divisor with a named constant in case it was a placeholder for real scaling. Nothing nearby suggests a value other than 1, so deleting it is the honest reading.

While reading these lines I notice the coefficient and map-voltage pairings look crossed. For example, `T385` uses `k365` and `T405` uses `MapVol380`. Whether that is intended is unclear and needs a separate look. I leave it alone, because this task is strictly behaviour-preserving. No other code has to change. A test should pin the outputs for a few representative inputs: both `PAD_Type` values, `isLedOn` true and false, and `mBlue` at 0 and at a high value. It should assert that `T385` and `T405`, and anything derived from `Scale_Factor`, equal the values computed before the cleanup bit for bit.